The campaign 3 button can be clicked while it is still locked. Clicking it plays the sound, runs the level-list animation and selects campaign 3, even though campaign 2 progress has not unlocked it. A locked campaign 3 button should do nothing when clicked.

Every frame, the controller shows the normal texture once campaign2Completed exceeds 20 and the locked texture otherwise. OnMouseDown ignores that state entirely. It checks the soundfx preference, plays the sound, moves the level-list animation from the selected campaign to campaign 3, and sets the shared selection to 3. So the lock only changes how the button looks. The class has a campaign3Locked field, which is probably kept up to date by the per-frame texture logic, though I still need to check where it is assigned.

The smallest fix is an early return at the top of OnMouseDown when campaign3Locked is true. That way the sound, the animation and the selection change are all skipped. I prefer this to reading PlayerPrefs again in the click handler, because the click then follows exactly the state the texture reflects. I also need to confirm the field is set before the first click can happen. A test should check two things: a click with campaign2Completed at 20 or below leaves the selection and the animation unchanged and plays no sound, and a click above 20 still switches to campaign 3. The header comment needs updating to say the click only acts once unlocked.